Disk sizes come out in the wrong units. Selecting a decimal unit such as GigaByte or MegaByte gives the binary (1024-based) figure, and GibiByte or MegiByte gives the decimal one. KibiByte scales the stored count when it should return it unchanged. Anyone reading sizes from the disk information gets mislabelled numbers, so each unit must return the value its name promises.

CalculateInUnit takes the size as counted in 1024-byte blocks, which is how df reports it, and converts it based on Unit. Today the pairs are crossed. GibiByte multiplies by 1024 and divides by 10^9. GigaByte divides by 1024². MegaByte divides by 1024. MegiByte multiplies by 1024 and divides by 10^6. KibiByte multiplies by 1024 and divides by 10^3. That is every formula on the wrong label. Because the stored count already is KiB, KibiByte should fall through to the same return as KiloByte and yield the count as-is. The least disruptive fix is to swap the case labels so each formula sits under its correct unit, keeping the two-decimal rounding. I also need to rewrite the comment above the switch, whose examples currently describe the wrong mapping.

Callers that relied on the old labels will see different numbers. The existing disk test asserted 7812.49 under MegaByte. That assertion has to move to MegiByte, and a GigaByte assertion of 8.19 should pin down the decimal path. KiloByte keeps returning the stored count unchanged. The update-server check, which now disposes its response, gets its own test for repeated checks.